Report tests that check path columns, such as directories or files, fail to be portable because the columns hold full absolute paths that depend on where the sample solution sits on disk. Tests should compare short paths relative to the sample folder, with forward slashes, so the expected values read the same on every machine.

Column(i) currently returns each row's i-th cell exactly as the analyzer produced it. For directory and file reports those cells are absolute paths under the sample folder, so an expected array would have to hard-code a machine-specific prefix and backslashes. I'll add a static Rel helper on Sample. It takes the directory of SlnName as the root. If a value starts with that root, it strips the prefix, turns backslashes into '/', and trims leading slashes. The sample folder itself becomes ".". Column then maps every cell through Rel.

Non-path cells like "App" or "3" don't start with the directory, and null cells are returned as they are, so mapping every column is harmless. Rows still exposes raw values for direct indexing. StartsWith is a plain prefix test, so a sibling folder whose name begins with the same text would also be trimmed. That's acceptable for the fixed sample. Tests should pin ".", "Core/Sub", and names containing spaces like "Util/My Project".